Across the data-access layer, filters built from ParamIds are stored in singular-named locals such as organizaId, userId and roleId, even though they hold collections of ids. The query that filters by organization has this problem too. It makes the code misleading to read. The locals should be named for what they contain, with no change in behaviour.

In this query, ParamIds(param, "organizaId") returns a set of ids. When that set is non-null, the query is filtered to rows whose u.OrganizaId appears in it. The local is called organizaId, so the line organizaId.Contains(i.u.OrganizaId) reads like a comparison of one id with another. Other methods already use organizaIds for the same result, and I want this one to match. I'm renaming the local to organizaIds. The parameter key "organizaId" has to stay exactly as it is, because callers pass that key in, and changing it would quietly stop the filter from applying.

The same rename belongs in the sibling queries. Where a userId local actually filters on CreateUserId, I'll name it after the column it filters, createUserIds, rename salerId to salerIds, and leave each lookup key untouched. In the users query I'll also destructure the paging result instead of using page.Item1, but the returned tuple stays the same. Nothing else changes: the ordering, paging and ExtenKey fill are all untouched. There's no new behaviour to test, so a successful compile plus the existing filter tests are enough.